Model equality in the NSX policy bindings breaks as soon as extension data is present. Two objects with identical known fields and identical extra JSON properties compare unequal unless they share the same dictionary instance. Equals and GetHashCode should compare that data by value, so deserialized models can be compared and used in sets or as dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on the extension-data container, and the comment above it even says so. Any two separately deserialized instances that carry unknown properties therefore never compare equal. GetHashCode has the same flaw because it uses the container's default, reference-based GetHashCode. I want a structural comparison. Newtonsoft already provides `JToken.DeepEquals` and `JToken.EqualityComparer`, so I use those on the underlying `_jsonExtensionData` rather than writing my own loop over dictionary entries. DeepEquals handles null on either side, so I need no extra guard in Equals. The now-wrong comment goes.

The hash contribution still sits behind the existing `AdditionalProperties != null` check. Whether that check lines up with `_jsonExtensionData` being null still needs a look, and so does whether EqualityComparer copes with a null argument. The same pattern exists across many model classes, so I apply the identical replacement in each. A test should deserialize the same JSON with an extra property twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make Equals false.